Playback controls in the WPF viewer can crash when the record master stream points past the end of the loaded stream lists. This happens with an external file or a Motion Blitz file whose stream list is shorter than expected. The two playback-start paths should simply do nothing in that case instead of throwing an index error.

When playback resumes from the current image with an edit list active, it should continue from the edit segment that contains that image. Today it can fall back to a stale segment, so playback jumps or plays the wrong range.

Two methods share the same guard sequence, one starting near line 759 and the other near line 835, and both probably start or continue playback. In each, the code indexes _externalImageInfoList[_recordMasterStream] in EXTERNALFILE mode, or _recInfo[_recordMasterStream] in INTERNALFILE mode, to check whether any images exist. Nothing checks that _recordMasterStream is a valid index first. If the master stream was set for a different file, or the list holds fewer entries, the access throws instead of bailing out like the other early returns do.

The simplest fix is to fold a bounds check into each existing condition: `_recordMasterStream >= list.Count || ...numberOfImages == 0`. With the short-circuit, an out-of-range index returns early exactly like an empty file. I prefer this over clamping _recordMasterStream, because silently playing a different stream would hide the real mismatch. A separate guard block would only duplicate structure. I am checking only the upper bound. Whether _recordMasterStream can go negative depends on its type and how it is assigned, and that still needs a look.

The second problem sits further down in both methods. A loop walks pairs in _editList[_recordMasterStream], stepping i across segment boundaries. When _currentPlaybackImage falls between _editList[...][i] and [i+1], the loop sets gotoCurrentPosition and breaks. It never records which segment matched, so _playbackIndex keeps whatever value it had. Later playback logic probably uses _playbackIndex to know which segment it is in, so it can run the wrong range or skip back to an earlier one. Assigning _playbackIndex = i at the match fixes this. It must go into both methods, since they have identical loops. If no segment matches, _playbackIndex stays unchanged, as before. I should confirm how the code after the loop uses _playbackIndex, and whether it expects the pair's start index, which is what i is.

Tests should cover both file modes with _recordMasterStream equal to the list count, and expect a quiet return with no exception. They should also cover an edit list with several segments where the current image sits inside a later segment. After calling either method, _playbackIndex should equal that segment's starting index. Boundary values are worth including too, since the range check is inclusive at both ends.